When the fleet search finds a customer or vessel, the matching node is selected but the tree does not scroll to it, so it can stay off screen. This is worse in the favourite-vessels view and for items nested deep in the tree. A found match should always be scrolled into view.

Today the search handler expands the match's branch, stores it in Searchbox.Tag, calls GetTreeViewItem(FleetTreeView, item) and throws the result away, then sets IsSelected on the model. Nothing scrolls the container, so a match far down a long or virtualized tree gets selected but stays unseen. Calling BringIntoView on the returned container, with a null check, fixes this in both the customer and the vessel branches. The null check matters because the lookup can still fail.

The local GetTreeViewItem already goes straight to the tree for the flat IsNotGroupVessels layout. The favourites view probably builds the same flat list in FleetViewModel.UpdateInternalFleet, where the vessel sits under its own root and not under its Parent. So the Parent-based path would look in the wrong place, and IsShowFavoriteVessels has to take the direct path too.

The extension's lookup only checks direct items, so nested matches return null. It needs to search subtrees depth-first and collapse any node it opened that did not hold the item. Nested containers also need to be NoAutomationTreeViewItem, so the tree's style and the no-peer behaviour still apply. A test should pin down the model side: opening a vessel expands its Parent chain up to a customer directly under the root.